In TouchBase's per-touch handling, the same screen-to-world ray is built twice for one touch, and an inner check repeats a condition its enclosing check already made. I want this tidied so each touch builds its ray once, with press and release behaviour unchanged.

Right now the loop handles each touch in up to two places. First, for a Began touch that is either the first touch or allowed by multiTouch, it calls _camera.ScreenPointToRay on the touch position and raycasts 40f against _layers. If that hits this transform and isDown1 is false, it sets currentID to 0. Later, unless the touch hits the continue, it builds the same ray again from the same touch position and raycasts again. Inside that second raycast block, it tests hitInfo.transform == transform && isDown1, even though the enclosing if already required hitInfo.transform == transform.

Within one iteration the touch position does not change, so both rays are identical. I plan to build the ray once per touch, near the top of the loop body before these branches, and use it in both raycasts. The inner test then only needs isDown1. One small cost is that the ray is now also built for touches that end up at the continue, which is cheap. Behaviour should stay exactly the same. A test should check three things: a touch that begins on the object sets currentID to 0, the later hit on the object with isDown1 set resets currentID to -1 and clears isDown1, and with multiTouch off a Began touch at an index other than 0 does not set currentID to 0.